In the goods list panel, every product appears as a label showing its title and price, but clicking one does nothing. Users expect a click on a product to open that product's detail page, so they can inspect it without hunting for it somewhere else.

Right now the loop over goodsList.Data casts each item to a JObject and adds a MaterialLabel straight into panel_Goods. The label's name comes from "good_" plus the ID, its text is the title and price, and the JObject sits in Tag. No click handler is attached, so the label only displays text. To fix this, I'll build each label in a local variable, subscribe to its Click event, and then add it to the panel. The handler opens a GoodsDetail form with PID set to good["ID"] converted to a string. A per-label lambda works because each iteration has its own `good` variable, so the capture is correct. That is simpler than one shared handler that reads Tag back and casts it.

The handler calls Show(), not ShowDialog(), so the list stays usable. Each click opens a new detail window. A test should load the panel, wait until the labels are present, fire OnClick on the first label, and check three things. Exactly one GoodsDetail form should be open. Its PID should equal that good's ID. The form should host a browser control.